The "Level1 Miniboss" and "Level1 Finalboss" scenes are built empty. Taking the exit on a boss floor therefore leads nowhere useful, and the boss fights cannot be played or tested. Each scene should hold a real fight. The player starts in the south of a walled boss room. A Dualie trooper stands in the miniboss room, and two stand in the final room, each with its own health bar on the Canvas. The boss manager runs the intro and the fight. When the fight is won, a door opens onto a corridor and an exit room, which lead on to the next floor. Hits should show on the bar of the boss that was hit.

Common already has the building blocks the other scenes use: Go, Spr, Box, Ui, Img, Singletons, Cameras, Canvas, Player, Trooper, and Add<T>, which sets serialized fields by name. MinibossScene.Build and FinalbossScene.Build do nothing, so no manager, boss, bar or room is ever wired up. The fix is a shared builder in Common that both scenes call. It should be generic over the manager type, constrained to MinibossManager, so the final fight can use FinalbossManager with the same fields. It also has to set the LevelInfo flags. With T set to FinalbossManager, onFinalbossFloor is true and the floor is bossFloor. Otherwise onMinibossFloor is true and the floor is minibossFloor. That way a scene started directly behaves like the boss floor it represents.

I want the final scene to add its second boss and second bar after the shared call, rather than passing a boss count into the builder. Only FinalbossManager has boss2 and bossHealth2, so keeping them out of the generic path avoids type checks for a single extra boss. Each bar is a Slider under the Canvas whose maxValue is that boss's health: 12 for the miniboss, 8 for each final boss. They sit at different heights, 220 for the first bar and 190 for the second, so they don't overlap.

The trooper is built from Trooper<DualieTrooper> with no item drops. I give it a "FireObject 2" child holding a Weapon sprite and an Animator, then instantiate it into the room's BattleGround at the requested local position. It stays tagged Enemy rather than Boss. As I read it, the Boss tag only takes critical hits from the player's shots, and the fight needs every hit to register.

The rooms go under "Grid", because blinking reads each room there. The boss room is a Map-tagged Tilemap with a TilemapCollider2D. It has w × h floor cells ringed by walls, and a single-cell corridor at x = 0 runs north from the top opening up to y = 13, walled at |x| = 1. Walls also go on a Minimap tilemap for Pathfinding. The room also needs a dim Filter, two Lights, a BattleGround with the explosive barrel prefab, and a closed Door with a box collider in the north opening. An inactive Unknown mark sits just beyond the door. The Exit Room is inactive and covers x −4..3 and y 13..20. It is walled except for the corridor cell at (0, 13). Its exit tile and minimap exit mark are on cell (0, 18), which is why exitPos is (0, 18, 0) and the manager aims for its centre at +0.5. With h = 12 the door is at y = 6.5, which matches where a test puts the hero in the doorway. The corridor's y = 13 end has to meet the exit room's opening exactly.

DualieTrooper has to change as well. On a hit it needs to call setEnemyHealth, or setEnemyHealth2 when it is FinalbossManager's boss2. On death it should cancel its invokes and coroutines so that nothing keeps firing during the 0.8 s death animation.

The tests should pin down the whole sequence in order. During the intro the game is paused, the player cannot move, and the camera sits on the boss while its bar fills. Once started, the bar is full, the orthographic size is 4 and the player is mobile. Shots reduce the bar. A kill hides the bar, clears enemy projectiles and heals the player. The door collider is then disabled. Walking north reveals the Exit Room and eventually loads "Level1 Dungeon" on minibossFloor + 1. A floor test should also check that a boss floor's exit loads the right scene with a "Dualie Trooper" present.